The box score window stays static after it opens. The text display is not tied to the scoreboard's live data, and the embedded browser does not refresh its HTML when stats change. Operators need the window to follow the game as it happens, without closing and reopening it, so both views should show current box score data.

Right now the BoxscoreWindow constructor only calls InitializeComponent. No DataContext is set, so whatever the text box binds to probably resolves to nothing. The browser never gets new content, because a WebBrowser's page cannot be data-bound. The live state is the TotalVariables instance that MainWindow exposes as viewModel. I'll pick it up through Application.Current.MainWindow and set it as DataContext, so the text box can bind to BoxScoreString. For the browser I'll subscribe to PropertyChanged and call StatBrowser.NavigateToString whenever the property name is "BoxScoreStringHTML".

The subscription is where this can go wrong. The view model outlives the window, so I'll unsubscribe in OnClosed. Otherwise closed windows stay alive and keep navigating a disposed browser. Two edge cases remain. The initial HTML isn't pushed when the window opens, so the browser stays blank until the first change. The cast to MainWindow also assumes the main window is that type. A test should check that raising the HTML property change navigates the browser and that nothing fires after close.